When a model's foreign key points at a record that no longer exists or is filtered out, reading the navigation property (for example PensionerPensionerFK) throws an index-out-of-range error and breaks the page or request. The property should return null instead, so callers can handle a missing parent normally.

Today the lazy navigation getters, such as PensionerPensionerFK, guard only against a non-positive key with PensionerFK < 1, then call DTO.Pensioner_X with a filter on EntryID and take element [0] of the result. If that row has been deleted, or the query's filters exclude it, the list is empty and indexing throws. The same pattern of indexing [0] on a DTO *_X result sits in many sibling models, including those for Currency, AuditPlan, CourtFiling and the various attachment types. So the fix has to go everywhere the pattern appears, not just here.

I'll switch to FirstOrDefault() from System.Linq and add the using to each file. This keeps the expression shape and the null-coalescing cache. One side effect to note: a null result isn't cached, so a missing parent gets re-queried on each access, which I accept. Callers that dereference the property may still need a look. A test should use a dangling PensionerFK and assert the getter returns null rather than throwing.